On the remote settings screen, turning remote mode on while the transparency is anything other than total shows "Cancel registration" ("登録をキャンセルします"). The registration is not actually cancelled, though. The remote flag is still written to the settings file as on, and the other fields keep their old values. When this warning appears, the save should truly be cancelled: the settings file stays untouched, and the in-memory remote flag matches what is saved.

Right now the update button asks for confirmation, calls Updata, and then always calls A_kankyou.KanSetJ. Inside Updata, A_main.RmtFlg is set from OPA1 before the GamTrsLv check. When remote is on and GamTrsLv is not 2, the message box appears and Exit Sub leaves only Updata. The click handler carries on to KanSetJ, so the new RmtFlg = True gets persisted next to the old values. That directly contradicts the "cancel registration" text. The existing comment even describes the skipped fields as intended, but the result is a half-saved state.

I'll turn Updata into a Function that returns Boolean. It returns True at the end of a normal pass, and the handler exits right away if it gets False, so KanSetJ never runs. Leaving RmtFlg as True in memory would still be wrong, and simply forcing it to False would be too, since the saved value might differ. So on the cancel path I call A_kankyou.KanReadJ, which should reload everything KanSetJ writes from disk; I still need to confirm that pairing. The demo-version check sits below the transparency check and is not affected here. A test should start from a saved data set with GamTrsLv set to 0, check OPA1, change TXT2, and press update. It should then assert that RmtFlg is False, that kankyouj.dat is byte-for-byte unchanged, and that a "limitation"/"制限" titled message was shown.